When the server cannot be reached, opening a course's details page lets an unhandled error escape from the check that decides whether the WhatsApp group button appears. The page should cope with a failed check by hiding the group button. The user should still be able to move on, for example to "My courses", without errors.

Right now the details page awaits courseBll.ChkIsCoursesAssignedToStudent(studentid, course.ID) and ANDs the result with course.ShowWhatsapp to set btngroup.IsVisible. Nothing guards that await. If the API is down, the exception goes up out of an async method that probably runs fire-and-forget from page setup, so nothing above it handles it. I could check connectivity first, but the call can fail for reasons other than being offline. Wrapping the existing decision in a try/catch and treating any failure as "hide the button" matches the rule already stated in the comment: the button shows only when both conditions hold.

The success path keeps its exact behavior. The catch only adds the hidden state. The same unguarded-await pattern appears in the assignment answer reset and the device blacklist checks, and those get similar handling. A test should log in, open the course list, stop the API, tap a course, and assert that btngroup is not visible. It should then navigate to "موادي" and assert that no error was written to the output.